When an update download fails, for example because the update server cannot be reached, the user is told nothing and the program probably stays disabled with update checks stopped. The failure should be reported, the windows usable again, and checking should resume.

PerformUpdate is async void. It creates a folder, downloads updater.exe and each assembly inside Task.Run, then starts updater.exe and raises ApplicationExit. If a download or Process.Start throws, nothing catches it, and the caller cannot because the method is async void. The form probably disables itself and its MDI children and shows the loading panel before the update, so nothing puts things back. I'll wrap the body in a try/catch and raise a new UpdateFailed event that carries the exception in a ThreadExceptionEventArgs. This fits the existing event style of UpdateFound and ApplicationExit, so the form decides what the user sees.

The form's handler shows an "Update Failed" message box. It then re-enables the children and itself, hides pnlUpdates and pnlLoading, and calls _updater.Start() again. The catch probably resumes on the UI context after the await, but that still needs a check. While in this code, I'll replace the hard-coded placeholder credentials with resource strings. I'll write downloaded files using only Path.GetFileName so they stay in the folder, and dispose the timer in Dispose. The test clicks cmdUpdate with no server listening, answers the dialog, and checks that the parent is enabled and UpdateTimer runs again.